The printer state's feeder list is a plain list, so a WPF client bound to it never learns when feeders are added, removed or replaced. Today the feeder display stays stale until the whole state object is swapped out. I want the feeders of a printer's state info to be a collection that raises change notifications, so views bound to them stay current. Everything that builds, merges or defaults the feeders has to follow. Serialization and the available-sizes query must keep working as they do now.

Right now LantavoPrinterStateInfo exposes Feeders as a List<LantavoFeeder>, marked as a DataMember. The constructor starts it as an empty List. Merge replaces it with other.Feeders?.ToList(), falling back to a fresh List when the other side has none. GetAvailableSizes in the model class falls back to an empty List when PrinterStateInfo or its Feeders is null. A List raises no collection-changed events, and that is why a bound client view cannot react.

I am changing the property type to ObservableCollection<LantavoFeeder> instead of wrapping the list in some adapter on the client side. That keeps one source of truth, and the DataContract serializer handles ObservableCollection the same way it handles a collection of the same items. In Merge I still build a new collection from other.Feeders, or from an empty sequence when it is null. That keeps the existing copy semantics: the merged state never shares a collection instance with other, and ReferenceEquals(other, this) still returns early. Merge assigns a new instance rather than updating the existing one in place, so a binding to the old instance only sees the change if property change is raised somewhere else. That still needs a look. The null fallback in GetAvailableSizes only has to match the type, because its filtering is unchanged.

Other code that assigns a List to Feeders, or calls List-only members such as ForEach or RemoveAll, will no longer compile, so callers across the solution need a check. A test should round-trip a state info through the data contract serializer and keep the feeders. It should merge a state with null Feeders and get an empty collection. And it should confirm that after Merge, Feeders holds the other state's items in a different instance.